When the form loads, the default Flash file path it fills in does not point at the book.swf that sits beside the running program. The text box should hold a working file URL for that book.swf, so the default Play works without the user editing the path.

On load, frmFlashAnyplace_Load builds assemblyDir from Assembly.GetExecutingAssembly().GetName().CodeBase wrapped in a FileInfo. It then sets txtFlashFile.Text to "file://" plus that directory plus @"\book.swf". CodeBase is a URI string that already carries a file scheme, not a plain path. Passing it to FileInfo probably either fails or yields a mangled DirectoryName. Even when it does not fail, prefixing "file://" again gives a doubled scheme. The cause is the source of the path, so I switch to Assembly.GetExecutingAssembly().Location, which returns a plain file system path. I keep FileInfo and DirectoryName as they are, and I update the comment above to name Location.

Because the result is a file URL, I join book.swf with a forward slash instead of a backslash. The directory part will still carry Windows backslashes, and I should confirm the player accepts that mixed form. Paths with spaces are not escaped, which probably deserves a check. Location can be empty for single-file deployments, and whether that matters here still needs a look. The quality and scale index defaults stay unchanged. A test should pin down that the loaded text begins with exactly one "file://", contains the executable's directory, and ends with "/book.swf".